Several places in the jump mini-game use throwaway local names like `tmp`, `cer`, `twin1` and `twin2`, and one `posEnd` that actually holds a Y scale. They hide what each value means, so the code is harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

When the stage queue `_queueStageInScene` reaches 9 or more entries after an enqueue, the code dequeues the oldest stage into a local called `tmp`. It deactivates its GameObject, puts it back into `_dicStageUnUsed` under its `Index`, and returns its shadow to `_poolShadow`. The name `tmp` hides that this is the stage being retired. Naming it `oldStage` makes the recycling step readable at a glance. The same cleanup applies elsewhere: `cer` becomes `center` in `AddScore`, the Y-scale accumulator that was misleadingly called `posEnd` becomes `scaleY`, and the tween durations become `halfTime` and `quarterTime`.

This is a pure rename inside each method, so I'm not restructuring anything. The threshold, the order of calls and the pool keys stay exactly the same. The only risk is a missed occurrence or a name clash in the same scope. The compiler catches both, and the second `posEnd` in the jump method is a separate variable that keeps its name. No new test is needed. Existing play should behave identically: stages recycle on the same count and scoring uses the same distance.